The local names in the cluster-map cleanup routine and in the low/high swap helper don't say what they hold. "nix" collects free cluster ranges and "reserved" holds the low part. Give them descriptive names so the code reads correctly, with no change in behaviour.

In cleanup(), a local list called nix gathers FileClusters entries. Each entry's LCN is key * ClustersPerRangeAbsolute and its NumberOfClusters is ClustersPerRangeAbsolute. Whenever the ok counter reaches 10, the list is walked and changeCluster(f, ClusterType.Free) is called for each entry. So the list is really a set of ranges about to be marked free, and "nix" hides that. I'll call it freeRanges. In InterchangeLoHi, the temporary called reserved keeps li.LowPart before LowPart is overwritten with HighPart, so lowPart is the honest name.

This is a pure rename. The types, the casts, the counter threshold and the order of operations all stay exactly as they are. The names are method locals, so no callers need touching. I still need to rename every use inside each method so nothing keeps referring to the old names. Whether the flush logic in cleanup() is right is a separate question that needs its own look, and I won't mix a behavioural change into a naming cleanup. No new test is needed beyond confirming that it builds and that existing behaviour is unchanged.